When the server is slow to send its time at startup, the offline crystal earnings are counted against the default server time, so the amount offered is wrong. The count should wait for the server's real time, however long the reply takes.

At startup, when the internet is available, OfflineBtcEarnings starts the GetData coroutine and then schedules Checkinvests at 0.2 seconds and Cashle at 0.4 seconds using fixed Invoke delays. A comment already admits the problem: these delays assume the time request and the investment sum finish first, and a slow reply leaves _phptimeConverted at its default. Cashle then computes the offline amount from that default. Checkinvests only depends on the investment sum, so its timer can probably stay as it is.

The plan is to move the Cashle invoke to the end of GetData, after _phptimeConverted is set from the server's answer. Keeping a 0.4-second delay still lets Checkinvests, which is scheduled at 0.2 seconds, run first. A longer fixed delay would only make the race rarer, not remove it. The risk is a failed request: Convert.ToDateTime on a bad reply would throw, and Cashle would never run. That case still needs a look. A test should run the start with long frames, where the reply arrives after 0.4 seconds, and check that the offered amount ("168btc") is the same as in the fast case.